The gun sortie fixture in the fight tests plays a fixed eight rounds of waiting five seconds and taking a screen, then assumes that by the last of them a Falcon has been killed and the wave has risen past 1. On a slow or unlucky run that is not so, and the kill, wave and saved-score tests fail for reasons unrelated to the game. The sortie should keep going until the kill and a later wave actually show, within a sensible cap, and only then leave through the pause menu.

Right now the test helper writes every command to a script file up front and starts Host.exe under mono with `--script`. A script cannot react to what the game prints, so the length of the sortie is fixed by the clock. `PlayWith` already gets each printed line through `onLine` along with the process. What is missing is any way to send more commands after seeing output, because `Mono` redirects stdout and stderr but not stdin.

I'll redirect standard input in `Mono`, and move the shared start-up, `EnsureServer` and the launch, into a private `Run` that types any initial commands on stdin. `PlayWith` keeps its script route through `Run`. The new `PlayUntil` sends the opening commands and then one round of `then` followed by a `wait 0`. It uses the echoed `> wait 0` line as the end-of-round marker. At each marker it decrements `most` and checks `done` against all output so far. If it should stop, it types the `after` commands and closes stdin. Otherwise it types another round. Because the echo of `wait 0` comes after the round's screen, `done` sees the complete round. The cap matters: if the kill or the wave never arrives, the run has to end rather than hang. I'm assuming the host reads commands from stdin when no script is given and echoes them with a "> " prefix. That still needs a look.

The tests can no longer index `s[8]` or `s[9]`. The last screen is the strike-ended one, the one before it is the final fight screen, and the fight range is everything between the first and the last. The done condition should require both "lblKilled: Falcon" somewhere and "Wave [2-9]" on the latest screen, so that the existing assertions hold on the last fight screen.